In the equipment section of the unit detail screen, the local list holding the icon-button data for the equipment window is named `_lisIconButton`. The name is unclear: "lis" is not a readable word, and the name hides what the list holds. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

The method builds a list of `DRCommonUIUtility.IconButtonData`. It adds the "OnEquipmentDetailButtonClick" button message only when `PlayerUnitData.UserEquipment` is not null. It then passes the list to `RefEquipmentWindowData.SettingEquipmentData` and calls `RefreshEquipmentUI`. The trouble is only the local's name. `_lisIconButton` reads like a single button, and the "lis" prefix is unclear. A name such as `_iconButtonDataList` says it is a list of icon-button data, which matches the declared type. I am keeping the existing underscore-prefixed style for locals that this method already uses, rather than switching convention partway through the file.

The variable is local, so the rename only touches its declaration, the conditional `Add`, and the argument to `SettingEquipmentData`. No other member or file refers to it. The null check, the message string, the trigger and the call order all stay as they are. There is no new logic to test. It is enough that the file compiles and that the equipment detail button still appears only when equipment is present.